In freeroam, the clock is driven by a Timer with a long duration (the day), and it runs slow: over a stretch of play the displayed time falls behind real elapsed time, so waiting about twenty seconds does not advance the clock by that much. Freeroam time should track real time closely over long durations, so that elapsed time reads correctly to the second.

Timer keeps TimeLeft as a float auto-property. Each Update subtracts Time.deltaTime from it and finishes once it reaches zero or below. AddTime adds to both TimeLeft and duration, and Finish zeroes it. TimeElapsed is presumably derived from duration minus TimeLeft. When duration is large, like freeroam's day, TimeLeft sits at a magnitude where a float's spacing gets coarse. Subtracting a small per-frame delta then rounds, and part of every frame is lost. Over many frames the clock drifts behind. Making duration and the whole API double would be a wider change. Other code probably still needs a look before that. The drift comes from accumulating many small steps into a large value, so only the accumulator needs more precision.

I'll store the remaining time in a private double, do the per-frame subtraction, the zero check, Set, AddTime and Finish on it, and keep TimeLeft as a read-only float that casts. The public float surface stays as it is for callers. The cast on read only rounds once, so the error no longer compounds. The freeroam test should pin exact readings: 0:00, then 0:03, then 0:23 after a further twenty-second wait, instead of just checking that time increases.